The method that builds a greyed-out copy of an icon leaks GDI and user handles each time it runs. The temporary bitmaps, the image attributes and the HICON behind the returned icon are never released, so a configuration tool that redraws icons often will eventually run out of handles. The conversion of entity type configurations into their serializable form also swallows every exception and returns a partial list without any warning. Both should be fixed: icons should release all their resources, and conversion failures should surface with a clear message.

Today the icon method draws originalIcon.ToBitmap() through a colour matrix into bmp and then returns Icon.FromHandle(bmp.GetHicon()). The temporary bitmap from ToBitmap is never disposed. The ImageAttributes is never disposed, and neither is bmp. The existing comment already says the problem: Icon.FromHandle does not take ownership of the HICON, so disposing the returned icon leaves that handle open. Each call therefore leaks one HICON plus GDI objects.

To fix it, I wrap the ToBitmap result in a using block and dispose attributes and bmp once drawing is done. For the icon itself I take the HICON, wrap it briefly with Icon.FromHandle, and Clone it. The clone owns its own handle, so I can then call DestroyIcon on the original HICON through a user32 P/Invoke. That requires System.Runtime.InteropServices. I considered returning the FromHandle icon and asking callers to destroy the handle, but that would spread the cleanup to every caller, and the callers probably just dispose the icon. The clone keeps the ownership contract normal. I still need to check that Clone really produces an independently owned icon before I destroy the source handle.

In ToSerializableEntityTypesConfigs, catch (Exception) { } silently returns whatever retval held when the failure happened. I rethrow with a message built from the method name and Properties.Resources.ErrorDuringConversionOfConfigurationObjects, followed by the inner message. That resource string probably needs to exist, and callers may now need handling for the exception. A test should check that a malformed entity configuration raises an exception carrying that message, not a truncated list. For the icon, a loop calling the method many times should not grow the process handle count.